The deposit request writer, and several transaction classes near it, are full of explicit casts to object that do nothing. Examples are `elements.Contains((object)"Memo")`, `string.Concat((object)deposit.y())`, and field constructors called as `new GZu((object)this, ...)`. They make already dense code harder to read and review, and they hide the pattern each line follows. I want these casts gone wherever they are redundant. Every field must still be written under exactly the same conditions, and every generated value and key must be exactly the same as now.

In `WriteDepositFields`, each output group is guarded by `elements.i() == 0 || elements.Contains((object)"SomeElement")`. That is, an empty element list means write everything; otherwise a group is written only if its return element was requested. `itemcount` comes from `string.Concat((object)deposit.y())`. In the line-item loop, the `itemtxntype` lookup key is built with `string.Concat((object)"TxnType[", (object)i, (object)"]")`. The related files use the same style: `(object)this` or `(object)null` as the first argument to `GZu`, `GZi`, `GZV`, `GPF` and `GZy`, and `names.IndexOf((object)property.G())` in a lookup by name. Calls such as `new GZn(this, ...)` and `new GZn(null, ...)` already go without the cast, so the style is mixed even inside one method.

Nothing is broken functionally. The casts are noise. They lengthen every condition and make the `GZn` lines look special when they are not. The aim is to remove them and change nothing else.

I could go further. The repeated `elements.i() == 0 || elements.Contains(...)` test asks to be pulled into a small helper, and the key building could use interpolation or `ToString()`. I am holding back on purpose. A purely mechanical edit keeps every call the same, apart from how overloads are chosen, and is easy to check line by line. Changing the helper or the formatting style would touch the same lines and mix a real restructuring into what should be trivially safe. The conditions that mix `&&` and `||` without brackets, for `DepositTotal` and `ExchangeRate`, also keep their current structure here. Any change to how they group would be a change in behaviour and belongs in its own work.

The one real risk is overload resolution. Removing `(object)` from `elements.Contains` means a string argument now binds to whatever overload of `lTq<string>.Contains` is best. If the type offers only an object overload, the result is identical. If it also has a typed overload, that one will probably be picked, and I need to check that it compares the same way, by value and with the same case rules. The same check applies to `uGy.IndexOf`. For `string.Concat`, an int argument still binds to the object-taking overloads, so boxing and culture formatting stay as they are, and "TxnType[" plus the index plus "]" gives the same key. For the constructors, a bare `null` could become ambiguous if a class has several constructors whose first parameter is a reference type. The compiler would flag that, so a clean build settles it. `this` simply converts to whatever the first parameter type is.

The same cleanup applies beyond `WriteDepositFields`: the receive-payment and charge field setup in `ZP`, the inventory adjustment header and its line `UfI`, and any other file using these constructors with casts. I will do them together so the style ends up consistent, and leave the rest of those methods unchanged.

Tests should confirm that output is unchanged. For a deposit with an empty element list, every column should appear as before, including `totaldeposit` and `exchangerate` when they are empty. With a filter such as only `Memo` and `TxnID`, only `memo` and `id` should be written. `itemcount` should equal the decimal line count. With one row per line item, `itemtxntype` should read the values from `TxnType[0]`, `TxnType[1]` and so on. `ItemAggregate` should still appear only when `IncludeLineItems` is true and lines exist. A build with no new ambiguity errors covers the constructor edits.